When one configured database name plus an underscore begins another, such as "sales" and "sales_hist", backup files for the longer database also show up under the shorter one, so the per-database backup rollup on the dashboard double-counts them. Each backup file should be counted only under the database it actually belongs to, the longest configured name that matches.

In the per-file loop of `DashboardRollups`, every configured database is tested against every `.bkp` stem. The earlier branch probably handles the exact or dated form, where the remainder parses as yyyyMMdd_HHmmss, and dates the file from its name. After that, a loose `else if` accepts any stem that starts with `db + "_"` and dates it by the file's own `whenUtc`. With "sales" and "sales_hist" both configured, "sales_hist.bkp" and "sales_hist_20260101_020000.bkp" both start with "sales_". The remainder after "sales_" does not parse as a date, so the loose branch claims them for "sales" as well as for "sales_hist". The comment above the loop already admits this overlap.

I only want to tighten the undated fallback. It should stand down when some other configured name, longer than `db`, equals the stem or is followed by "_" in it. I leave the dated branch alone, because there the filename is the stronger evidence. Unrelated files like "sales_old.bkp" must still land under "sales". The stale comment needs rewording too. A test should pin down that "sales" keeps only "sales_old.bkp" and "sales_hist" gets both of its files.